The bookmarks panel no longer fits the shared document and command kinds. It still refers to the old per-control document types, such as chapter tabs, interlinear views, student controls and lesson plans, and to a context-menu command kind. It also compares the tree's group nodes against the bookmark-type enum. It needs to work against the current, coarser set of document kinds. It should keep offering "Bookmark" in other modules' menus for the documents it can bookmark, build the right kind of bookmark for each, and still let the toolbar add a bookmark only into a selected group.

Today the panel listens for extend-command requests in MessengerExtendCommand_Results. It reacts only when the kind is CommandToExtendType.ContextMenu and a document is present. It then checks the document type against a list of concrete controls: BibleChapterTab, TextOnly, BibleInterlinear, TossWalkGoldFileControl, BookChapterTab and VerseOrganizer. When a bookmark is built, a switch on _documentToBeBookmarked.DocumentType spreads many control-specific values across the verse, book, text, file and web-address branches. A long tail of study, story, lexicon and lesson-plan cases does nothing. The shared DocumentType now describes what a document is, not which control shows it, and the extend kind the panel should answer is CommandToExtendType.Menu. The old names are gone, so the panel has to be mapped onto the new members.

My mapping is by meaning. Bible and BibleTextRange go to the verse branch, which still sets Location and Type only when Document is a VerseNumber. Book goes to the branch that tries IBookLocalizable before BookLocation and sets Type to BookLocation even when neither matches. Text keeps the request's text and falls back to Document.ToString(). FilePath and OtherFile share the path branch. WebAddress keeps its string check. Other, Phrase and Comment, along with the existing DictionaryEntry, produce a bookmark with only Name and, if given, Text. The menu filter becomes Bible, Text, BibleTextRange, OtherFile, Book and Other. These are the new counterparts of the six controls that offered the entry before, with the TossWalkGold file control becoming OtherFile and VerseOrganizer becoming Other.

I am not trying to preserve every old name through a translation table. Several old values collapse into one new member. Keeping a dozen empty cases for kinds that no longer exist would only hide which kinds the panel really handles. With nothing left from Bible.Common.Controls or Bible.Common.Extensions, I can also drop those using directives.

The toolbar's add handler compares groupNode.NodeType with BookmarkType.Group. The bookmark-type enum now only lists Text, BibleLocation, BookLocation, File and WebAddress, and BookmarkBase.NodeType is a BookmarkNodeType. The check therefore has to use BookmarkNodeType.Group. This keeps its meaning: the selection must be a BookmarkGroup and a group node before OpenBookmarkItemEditorToAddBookmark is called with no prefilled bookmark.

One edge case matters. OtherFile is now both offered in the menu and routed through the path branch, which casts Document straight to string and throws on anything else. I probably need to confirm that every module publishing OtherFile passes a path string. Other modules also need a look, to check that they raise the extend request with Menu and the new document types, or the entry will silently never appear. Other is offered but only yields a title-and-text bookmark, which seems acceptable for organizer-style documents.

A test should pin down the following:
- The menu is extended only for the Menu kind, only with a non-null document, and only for the six listed types.
- A VerseNumber under Bible or BibleTextRange yields a BibleLocation bookmark.
- A Book document with no usable location still gets Type BookLocation and no Location.
- Text keeps explicit text over ToString().
- A string under FilePath or OtherFile becomes a file bookmark.
- Other, Phrase, Comment and DictionaryEntry leave Type at its zero value, Text.
- The toolbar add acts on a selected group node and does nothing for a bookmark node.